The cat-merging game scripts carry a lot of dead weight: locals that are assigned and never read, counters set to zero and then overwritten before being returned, temporaries that exist only to be passed on in the next statement, casts to the type a value already has, and the current level looked up a second time in the feeding code. Compiler and IDE warnings bury anything real, and the code is harder to read than it needs to be. I want these scripts tidied so they say the same thing more directly, with no change to gameplay, scaling, costs or saving.

In Main_Jumao, most of the noise follows one pattern. Each of the cost getters (getBaimaoNum, getHeimaoNum, getLanmaoNum, getHongmaoNum, the huangmao one, and the jumao one) declares `int num = 0`, looks up a row in GMmanager.jsonConfig, assigns `(int)obj["..."]` to num, and returns num. The zero is never observed. I'll return the cast lookup directly. The clamping of size to 1..100 and of Jaumao to 1..400 comes before the lookup, and I won't touch it, so each getter still reads the same key.

The other items in this file are single dead statements. detectionExpAlter stores the current localScale in `oldScle` and never reads it. The real scaling uses the OldScale field with `growUp / BigNum`, so the local can go. The reward handler reads `GetComponent<Animator>().enabled` into `enable` and never uses it. Dropping that read costs nothing, because the next statement sets enabled to true anyway. In the three merge loops, `GameObject mguo = obj.obj; Destroy(mguo);` becomes `Destroy(obj.obj)`. obj is the list entry captured before RemoveAt, so the same object is destroyed, and the loop still breaks right after. In the jumao getter, `Jaumao = (int)growUp` carries a cast that the surrounding code suggests is redundant, since growUp is used as an int there. I still need to confirm its declared type before I drop the cast.

The one change that needs real thought is the feeding path. It calls GMmanager.getCurLevel() again into obj2 only to compare `obj2.z == growUp + 1`. The existing obj1 is probably the result of the same call made earlier in that method. Before I reuse obj1, I need to check that it really comes from getCurLevel() and that nothing between the two calls changes the level state. Otherwise, comparing against a stale value would change when the level-up banner appears. The inner `GMmanager.getCurLevel().x == maxLevel` check I'm leaving as it is.

The same cleanup is worth doing in the sibling scripts so the warnings go away everywhere. uiMove.FixedUpdate has an unused `startPoint`, plus `height` and two Color locals that are declared, given a throwaway value, and reassigned at once. Those should become single initialisations. The fade maths (the x < 0.002 fallback to y, and `Mathf.Abs(height) * 0.0041667f`) stays the same. SoundManager's lazy Instance can add the component without the `game` temporary. In liziSystem, a Vector2 velocity converts to Vector3 implicitly, so the explicit cast is noise. In mUIScript, the volume handler calls `GMObj.GetComponent<GameMain>().saveData()`. Calling saveData on GMObj directly only compiles if GMObj is declared as GameMain. That means the field type changes too, and I need to check wherever GMObj is assigned or used: inspector wiring, any Find or GetComponent calls, and other members that treat it as a GameObject.

I'm choosing not to deduplicate the five near-identical consume getters into one parameterised method, even though the code clearly invites it. That would be a structural change touching every caller. The aim here is to keep behaviour byte-for-byte equivalent with the smallest possible edits. The long `GameObject.Find("Main_t")...` chains are tempting to cache as well, but that is a separate cleanup.

Verification should show that nothing observable moved. For each tier and for the jumao cost, the getters should return the same values at the clamp boundaries: size 0 becomes 1, and values above 100 or 400 are capped. The cat scale at a given growUp should be unchanged. The level-up banner should still fire exactly when growUp + 1 reaches the level's z. A merge should still destroy the same object and decrement the counts once. Changing the volume should still save through GameMain.